When a player rebirths, the game stops and shows a "save?" message before it writes the save file. Progress from the rebirth, including the first-rebirth reward, is only stored if the player confirms. The review request that some rebirths trigger also waits behind that question. A rebirth is a major, irreversible step, so its result should always be saved. Rebirth should save the game on its own, with no question. The player should go straight from the rebirth to the stage 1 screen, plus the review request where one is due.

Today, after `RebirthPop.OnClickRebirthButton` and the transition, a `MessagePop` appears with `Localize.MSG_ASK_SAVE`. The savedgames `WH_SAVE` file only appears once the player taps button 1. The review prompt (`MSG_ASK_REVIEW`), which depends on `rebirthCount`, comes only after that save question has been answered. So a player who dismisses or ignores the question keeps a rebirth that exists only in memory. Anything that chains off the rebirth has to wait for an extra modal. I want the rebirth flow to call the save directly where it currently opens the ask-save popup, then continue with the review check as before. Keeping the popup and only changing its default would still leave a needless modal. It would also still delay the review prompt. I'll check whether the ask-save text is used anywhere else before deciding what to do with it.

The edge cases are in the review sequencing. With `rebirthCount` at 1, the review pop should now be the first message after the rebirth, showing `COMMON_BTN_NO` as its second button, and `askRewview` should be saved as true. A second rebirth from stage 20 without changing the count must not show the review prompt again. With the count at 4, a single tap on button 1 of that prompt should open the market URL and clear `askRewview`. Previously two taps were needed because the save question came first.

The tests should pin down three things. First, right after the first rebirth, the screen shows "stageText: STAGE - 1" and the first-rebirth reward text. Second, the `WH_SAVE` file exists without any tap. Third, the review flow runs without the extra confirm step. The other rebirth tests lose their intermediate taps on the save message to match.